The rollout-kit wizard's product selection step hard-codes its header, its instruction text and its "no product selected" error message as English literals. These should come from the launcher's shared UI text definitions, like the rest of the wizard's text, so wording stays consistent and can be maintained or localized in one place.

Right now the selection step's view model returns literal strings from three getters. The header is "Version Selection", and the instructions getter returns a sentence with a trailing vertical-tab escape. The third getter returns "You must select at least one product". The other wizard steps are getting the same treatment. Parameters, download and finish text, plus the "Latest Version" label, move into the definitions namespace. I'm pointing these three getters at the matching entries in the RollOutKit header, instructions and error-message groups, and importing TORBEDOR.Launcher.UI.Definitions. I'm keeping the getters rather than turning them into expression-bodied members, so the change stays small.

One edge case is the trailing vertical-tab in the instruction text. The definitions entry has to keep it if the view relies on it for spacing. I should also check whether the header entry, named SoftwareSelection, keeps the old wording or deliberately changes it. A test should assert that the three properties return the definition values, and that the error text still appears when nothing is checked.